Scene.LoadMovie and Scene.Load throw a null reference whenever no GameController instance exists, for example when a scene is started on its own rather than through the normal boot flow. Scene changes should still happen in that case, just without the menu-music and loading-screen handling that depends on the controller.

Right now both methods read GameController.Instance.loading at the top without checking the instance. Load may also swap in loadingStore when moving to or from Scenes.Store. Both methods call StopMusicMenu: LoadMovie does so when leaving a non-Gameplay scene, and Load does so when entering Gameplay. LoadMovie also calls loading.TurnOff after Application.LoadLevel. Every one of these dereferences the singleton, so with no controller the first line throws and the level never loads. The singleton itself looks fine. The problem is that scene loading assumes it always exists.

I'm guarding each access instead of returning early. That keeps the actual level load working without the controller, while the loading screen and music become optional side effects. loadingOut becomes null when there is no controller. Any later code in these methods that uses loadingOut still needs a look to make sure it tolerates null, probably by skipping the loading screen. A test should load a normal scene, the store, Gameplay, and a movie scene with no GameController present, and confirm none of them throw. It should also confirm that behaviour is unchanged when the controller exists.